In ReplaceMaterials, the local that holds the "Custom/Piece" shader is called textureShader. That name suggests it has to do with textures, when it is really the piece shader that opaque replacement materials switch to. Rename it so it says what it holds, and leave behaviour unchanged.

ReplaceMaterials calls LoadTextures and then looks through Resources.FindObjectsOfTypeAll for a supported shader named "Custom/Piece". It stores the result in textureShader. Later, opaque materials copy the Plains material and set their shader to that value, or to standardShader when it is null. The comment next to that line already speaks of switching to Custom/Piece. Because the variable sits right after LoadTextures and is called textureShader, it reads as if it were tied to the loaded textures, and that misleads anyone reading the method.

I am renaming it to pieceShader, which matches the name the lookup filters on. Only the declaration and the one ternary in the opaque branch use it, so that is all that changes. The cutout path, the null fallback to standardShader and the isSupported filter stay the same. This is a pure rename, so no new test is needed beyond the existing build and a check that replaced materials still get Custom/Piece when it exists.